The app's Profile and Specifications pages and the call actions have no end-to-end test coverage. We want tests that run the app against the test server. They should open these pages from the navigation drawer and check what each page shows. They should pull to refresh, tap through rows and go back. Without these tests, regressions in the driver profile and the phone calls go unnoticed.

The test session helper can already start the app and sign in, and it can find named elements, walk descendants and tell whether a view is shown. It has no short way to do what a user does on these pages. That means choosing a drawer entry, reading the labels of one list row, or tapping whatever takes a tap inside a row. The new profile tests need all three. Instead of repeating UI-thread code in every test, I'll add small static helpers next to the others in the session class. Each one runs inside Phone.RunOnMain, because Forms elements must be touched on the main thread.

Pick sets SelectedItem on "navigationDrawerList" to the master's menuList entry with that title. This matches how a row tap drives navigation, so it probably triggers the same handler. Row returns the templated ViewCell's View. ShownText joins the visible, non-empty label texts with " | ". This lets tests assert label-and-value pairs such as "Driver Name | Ravi Kumar", and it skips hidden labels such as the owner type that is not shown. TapFirst fires the first TapGestureRecognizer found, checking the root view itself before its children.